The setup endpoints, both the check-user action and the one that produces the tracker settings download, currently run for any caller that reaches them. They should be limited to users permitted to create a setup, so tracker configuration is only handed out by those who are allowed to do so.

Right now CheckUser goes straight into its try block and validates clientUsername, and Post sets the JSON content type and the Content-Disposition header for ManicTimeTrackerSettings.json. Neither action checks what the caller is allowed to do. I want each one to check first. The pattern I'll use is _authorizationTokenAccessor.Token.AssertAuthorized with a dedicated Operation.CreateSetup. That operation value, and probably the accessor injection into this controller's constructor, still need wiring in the other files. A dedicated operation lets this permission be granted separately from broader rights, which is why I prefer it to reusing an existing one.

The check has to come before CheckUser's try. If it sat inside, the catch could swallow the authorization failure and turn it into an ordinary result. In Post it must come before any Response headers are written. Tests should confirm that a caller without the permission is refused on both actions, that Post sends no settings file to that caller, and that a permitted caller gets the same behaviour as today.